The device code still sits under the old GarnoRen root namespace while the rest of the project is moving to GardeRex_Devices, so the TLS 4/90 protocol must move with it. The protocol should also define how many decimals a scaled 2-byte reading keeps.

Protocol_TLS_4_90 lives in GarnoRen.TLS_4_90 today. Other TLS files pull it in with "using static GarnoRen.TLS_4_90.Protocol_TLS_4_90", and do the same for LogFile_TLS_4_90. Those files are being moved to GardeRex_Devices.TLS_4_90. So this file has to change its namespace to the same name in the same step, or those imports stop resolving. I'd rather rename it everywhere than add aliases or leave the old name on some files. A mixed root would only make the imports harder to follow.

I am also giving the decimal count for 2-byte analog readings a name in the protocol class: 2, placed next to PACKET_LENGTH_NODATA and the address limits. Decoding code can then refer to it by name instead of a bare literal. Where it is used for rounding still needs a look, probably in the readback decoding. A test should pin down that a scaled 2-byte value keeps exactly two decimals, and that the renamed imports all build.